The Uniemens validator interface classes and the telematic check window refer to several types that are defined nowhere: the error message, key and argument parts, the forcing entries with their extended-check outcome, the per-row error, and the value sets for run mode, file outcome, yes/no, message severity, program return code and proxy settings. The project therefore does not build. These types need to exist with the members the code and the validator's XML use, so that the request can be written, the outcome read back, and the check window compiled and tested.

The file holds the XML-bound classes for the Uniemens validator's interface: the request it reads (environment, files to process, forcings) and the outcome it writes (the processing results per file and per row). Those classes, and the check window that builds and reads them, name types that have no definition anywhere. So the project stops at compile time. Nothing is wrong with the logic; the vocabulary is simply incomplete. The window cannot build a request in trial mode, or attach forcings, until these types exist.

I want to define each missing type with exactly the members the code reads and writes, no more, and keep them in this same file. The classes above are partial and carry Serializable and XmlType with AnonymousType set to true, so the new classes follow the same form. That keeps them consistent with their neighbours and lets them be extended elsewhere if needed. I could scatter them into separate files or widen them to a full schema, but I do not have a schema to check extra members against. Guessing at those members would put invented elements into the validator's input. The narrow set is the honest one.

The XML mapping matters more than the C# shape. The error parts carry their text as element content, with the key's Nome and the argument's DatoErrato as attributes. A forcing carries NomeFile and VersCtrlPrimaEsecuzione as attributes, and its extended-check outcome as a child element. That outcome holds Inizio, a repeated Errore element and Fine. Errore itself is probably defined elsewhere in this file, and I still need to confirm that it is. The enums serialize by member name, so spellings such as Prova, Esecuzione, Check, SI/NO and the outcome names must match what the validator expects and emits. I still need to check them against its documentation.

VersCtrlPrimaEsecuzione is a plain int attribute, so it is always written, even when it is zero. That is acceptable here because a forcing always carries a check version. The enums have no explicit numeric values, so anything that stores them as numbers depends on declaration order. I will keep that order stable. Once this builds, I still need to go over the window's code to make sure every member it touches is covered. It probably also uses the proxy and return-code enums.

A test should build a request with mode Prova, input and output folders, and a forcing with a file name and version 7. It should serialize the request and check that Modalita comes out as the text Prova and that NomeFile and VersCtrlPrimaEsecuzione appear as attributes of the forcing. It should then deserialize the request and compare the values. A second test should read back an outcome that contains extended-check errors, to pin down the element layout.